The reconciliation bucket filter reads each bucket's display text through a property name that no longer fits the renamed bucket-look fields. The main form should build its filter options from the current names so it compiles and still shows each bucket's title, hint, colour, count and tax.

Right now the recon filter builds one option for "all" and then one for each of "books_only", "mismatch", "portal_only" and "matched". For each it reads BucketLook[k].Label along with Hint and Color, and for the four named buckets takes the count and tax from summary[k].Count and summary[k].Tax. The bucket-look entries probably now expose their display text as Title and not Label, much as NavMenu entries now use Group and Label where they used Section and Text. The ReconResult summary tuple also now names its fields Count and Tax where they were n and tax, so the summary reads here line up with the record.

The fix is just to read Title in the two places. Hint, Color, the counts and the tax totals stay the same, and so does the selection logic that keeps the user's bucket or falls back to "books_only". I'd still look for any other Label readers of BucketLook elsewhere in the form. A test should check that the option texts match the bucket titles and that the "all" tax is the sum over the summary values.